When buying an advertising sign ("Werbeschild kaufen") succeeds but the board list reload right after it fails, the game handles it as a failed purchase. The screen then says the money was returned ("zurückgebucht"), even though the sign was bought and charged. A failed reload after a successful purchase must not be reported as a refund, so players are not told something false about their money.

The purchase operation runs inside one try block. That block calls the create RPC, parses the returned id into newId, calls RefreshAsync, updates selectedId and sets the confirmation status. The catch then handles any exception as a failed purchase and rethrows. Its body is only partly visible here, but it probably books back or reports the price. So an exception from RefreshAsync, which comes after the server has already created the board, ends up in the same catch as a real purchase failure.

I'll narrow the try so it covers only the RPC call and the id parsing. The refresh, the selection update and the status message move after the catch. newId has to be declared before the try so it is still in scope there. If the refresh throws, the exception leaves the lambda without passing through the catch. RunOnlineOperation probably shows it as a normal online error. In that case the confirmation status and the new selection are not set, which seems acceptable.

A test should fail only the player_personal_boards GET that follows create_my_personal_board. It should then assert that the screen after that point contains no "zurückgebucht".